The DalviTra library should compile and run without the external Common_Tasks, Consus_Field_Labour_Common_Data_API and similar shared libraries. It still depends on them today. This file should drop those dependencies and keep closing a person's previous production-line allocation exactly as it does now.

This file imports Common_Tasks.Files, Common_Tasks.Exceptions, DalviTra.Logging and Consus_Field_Labour_Common_Data_API. Once the external references are gone, those namespaces probably will not resolve. Nothing I need here seems to use them, so I am deleting the using directives rather than replacing them. I still need to confirm the file builds without any of them, DalviTra.Logging included. When a person moves, the code loads the last Production_Line_Person_Allocations record, sets EndDate from WELTERA_Functions.CurrentDateTime() and calls Save(CurrentUser).

The Save signature this call now has to match appears to take a second argument, so the call becomes Save(CurrentUser, null). I am choosing that over adding a one-argument overload, which would hide what is being passed. I need to check what that parameter means and that Save accepts null without throwing or changing how the row is written. A test should end an existing allocation and confirm that only EndDate changes and the save succeeds.